Two fixes are needed in the settings code. The IP address check rejects correctly typed addresses, because its pattern demands a leading space before the first number. Separately, when the NST implicit-header settings are saved, the CRC dropdown's choice never reaches the CRC field and instead overwrites the coding-rate value just stored. Valid addresses should pass, and every implicit-header option should be stored where it belongs.

The address validator builds a Regex from a pattern whose first character is a literal space, followed by the first-octet alternatives, three repeats of a separator plus octet, and a `$` anchor. Without a `^`, the regex can match anywhere, but that space still has to appear right before the first octet. A plain address typed into the field has no space, so it probably fails unless it happens to be preceded by one. Dropping the leading space is the smallest fix and leaves the rest of the expression as it is. The unanchored start, the unescaped `.` and the odd `[1-9,0-9]` classes remain loose, and I'll leave them alone for now. A test should accept a normal address with no leading space and still reject obviously malformed input.

In the block that copies the NST controls into `nst`, `gNst_Sa_implicit_hd_cr` is assigned twice. The second assignment takes CB_NST_IMPLICIT_HD_CRC, so the coding-rate value gets overwritten and the CRC value is lost. That assignment should target `gNst_Sa_implicit_hd_crc`. I still need to confirm that the field exists with that name. A test should set different indices on the CR and CRC combos and check that each one lands in its own field.